The sheet-symbol file value parser in the workspace manager data model uses meaningless local names (text, text2, num), which makes the splitting logic hard to follow. Please give the locals descriptive names so the method reads clearly, without changing how values are split.

ParseSheetSymbolFileValue trims the incoming value, then loops while anything is left. Each pass takes the text up to the first ";" as one entry, trimmed, and keeps the trimmed rest for the next pass. If there is no ";", the whole leftover becomes the entry and the loop ends. Every entry goes into fileValues. The logic is fine; the trouble is that "text", "text2" and "num" say nothing about their roles. I'll rename them to remaining, entry and separatorIndex and change nothing else. I'm not tidying the Substring call, switching to Split, or dropping empty entries, because those would risk changing behaviour.

Empty entries from ";;" are still added. A trailing ";" leaves nothing behind, so no extra empty entry follows. The locals are method-private, so nothing else needs to change. A test should pin down the current split: "a; b ;c" gives a, b, c; "a;;b" keeps an empty middle entry; and "a;" gives only a.